Sorting tournament contestants breaks when a contestant earns less than one unit of income per second. The sort weight assumes the exponent in scientific notation is always positive. Contestants with small incomes should still get a valid weight that sorts below larger incomes.

The sort weight comes from formatting income_per_second with "e4". The coefficient is parsed from the text before "e", and the exponent from the text after "+". For values below one, the formatted string has a negative exponent, so there is no "+". IndexOf then returns -1, and Substring(0) hands the whole string, such as "1.2345e-003", to int.Parse. That throws, or at least cannot give a correct exponent.

I will take the exponent from just after "e" instead. That text includes its sign, and int.Parse accepts a leading "+" or "-". This keeps the exponent * 10000 + floor(coefficient * 1000) scheme unchanged. I could search for "+" and "-" separately, but that adds branching, and taking the whole signed exponent after "e" is simpler. Sub-one incomes now get negative weights, which should order below incomes of one or more. A test should cover values below and above one and check that they sort in the right order. It should also check that a positive exponent still gives the same weight as before.